The kingdom tests check abandoning a territory that is not the primary one, and that the primary one cannot be abandoned. They never check abandoning the territory the user is currently in. In the game, that should move the user to their primary territory: the move request goes out, the territory screen comes back, and nothing throws. We also want the fixture to rely on the manage table's default actions rather than injecting its own, so the tests run against realistic data. Please cover the current-territory case and keep the existing abandon checks working.

Today the KingdomGame fixture turns the user's KingdomType to 1. It then calls AddActions five times to push entries into the KingdomActionTypeList of the 1109 manage table, covering Territory/Other, Territory/Mine, Territory/Curr, FarmVil/Mine and Shrine/Mine. It gives the user lands 0 and 15 in the 1410 kingdom list, with land 15 being Highmere, TerritoryID 5003. Since PrimaryTerritoryID stays 5001, the user's current territory is also the primary one. OtherTerritoryIsAbandonedButNotThePrimary clicks Land12 to get the refusal, then abandons Land15 through both confirmations. Because current and primary coincide, no test can abandon the territory the user is standing in and see where the game sends them. That is the path most likely to break.

To make that case possible I need the current territory to differ from the primary. I'll set PrimaryTerritoryID to 5003 in the 1011 user info using GameHost.Replace, so Highmere on Land15 becomes primary. I'll also hand the user a third land, index 16, as Larkspur with TerritoryID 5004. The existing test then splits cleanly. Land15 is the primary and gets the AbandonPrimaryTerritoryTitle refusal. Land16 is an ordinary other territory that gets abandoned. Land12 is still the current territory and becomes free for the new test. I'll update the comments to describe the lands and the primary choice.

The actions should come from the manage table's default KingdomActionTypeList, not from AddActions. Injected rows can hide a mismatch with the real table, for example a missing Curr entry for TerritoryAbandon. I still need to confirm that the default 1109 data offers TerritoryAbandon on owned and current territories. Otherwise both abandon tests will fail at the button lookup. Once nothing calls AddActions, I'll delete it.

The two-step abandon flow is needed twice now, so I'll pull it into a private AbandonTerritory(land) helper. It clicks the land, opens TerritoryAbandon and checks the "AbandonTerritoryConfirmMessage 10" label. It then presses OK, waits for the TerritoryAbandonTitle alert and continues with the rest of the existing sequence through 1208 and 1416. INFO and OK move up to class constants so the helper and both tests can share them. After abandoning Land16, the old test polls up to 20 times at 0.1 s for KingdomLandInfoPopup(Clone) to disappear, then asserts it is gone.

The new test, AbandoningTheCurrentTerritoryMovesToThePrimary, records m_Game.Requests.Count before calling AbandonTerritory on Land12. It then waits for protocol 1204, which is probably the move or enter-territory request. This is the tricky edge. The same protocol may already be in Requests from login or entering the kingdom, so the current WaitForRequest would pass straight away. I'll give it an optional "after" argument and apply Requests.Skip(after) to both the polling loop and the final Assert.Contains. Existing callers keep the default of 0 and behave exactly as before.

What the new test should pin down is that the move happens after the abandon, not before. After that, TerritoryRoot(Clone) should load and the MainEvent_Event button label should appear, which shows the territory UI is fully built rather than half-loaded. Engine.LastException must stay null. The old test keeps guarding both the primary refusal and the popup closing after a non-primary abandon. Because the fixture is shared, I'll check that no other test depends on PrimaryTerritoryID being 5001 or on Land16 being unowned.